On the units settings panel, some labels show a quantity's symbol, such as "W" for weight or "cm", not a unit. When a project uses imperial units, these symbols get replaced with imperial unit names as if they were units, so the panel shows wrong captions. The symbols should stay as the designer set them under every unit system, while real unit labels still follow the project's units.

ChangeUnitLabelsToProjectUnits walks every Label in the container at any depth. A label is handled if its name gives a category through CategoryOfLabel, or, failing that, if its trimmed text is found in UnitCategoryByDescription. The units panel has labels like labelSymbol6 ("W") and labelSymbol21 ("cm") whose text happens to read as a unit. The text lookup claims them, and under imperial units they get the project's unit of that category. I could take "W" or "cm" out of the description table, but other panels need those texts read as units. The labels are named labelSymbol..., so the simplest exact rule is to skip any Label whose name starts with "labelSymbol", case-insensitively, before the name or text checks run. I'll also add a note on this to the doc comment.

The test builds pnlUnits with a Units whose UnitSystem is 1, which the new test's summary takes to be imperial. It finds labelSymbol6 and labelSymbol21 with Controls.Find and checks that they still read "W" and "cm". This probably relies on the panel applying project units when it is built, which I should confirm. Building a panel likely needs an application instance, so the test class gets a ClassInitialize that sets an ErrorReportingTestApplication as the instance and initializes it.